While a featuring job is running, closing the main window can interrupt the work partway through. Closing should be refused until the job finishes, and should then work as normal. This matters so a stray click cannot leave a listing half-processed.

The featured tests drive the form through Feature(f, …) after Listed(). As I understand it, that call runs the job while still pumping window messages, so a close request can arrive during the run. I want a test that requests a close from inside a running job. A WinForms Timer set to 200 ms fires during Feature(f, "20"), and its tick calls f.Close(). It then records that the form is not disposed and that Close_flug is still false. Close_flug probably marks a close that was accepted. I still need to check how it is set and whether the FormClosing handler already cancels while a job is busy. If it does not, the form needs that guard.

The tick disposes the timer at once so it fires only one time. The test must also show that the guard stops applying once the job ends. So after Feature returns, a second f.Close() has to dispose the form. Otherwise a guard that blocks closing forever would pass the test by mistake.